The G973 numerical engraving macro has its parameter metadata (keys N, B, M, D, J, H, L, P, E, F, C, X, Y, Z, with their images, default texts, optional flags and descriptions) and its function name and help ident declared in several places, one per code file for the cycle. The copies have drifted. The same parameter gets a different unit type depending on where you look. That makes the ISO assistant and parameter handling for G973 unpredictable. The cycle should be described once, consistently, and the code files should only carry the code.

Right now this file puts a long stack of MacroParameters attributes and a Function attribute (Name "ISOAnalyzerNumericalEngravingName", HelpIdent "G973") on the partial class G973_NumericalEngraving. Other G973 files carry their own copies: another cycle class, the post-processor class and the file that translates G973.PP codes. The copies agree on key names, parameter names, LineOrder and image paths. They disagree on UnitType. Number (N) is EnumInt_Unitless here, EnumUnitType.mmin in one file and EnumUnitType.UnitLess in another. NumberHeight (H) is EnumDouble_LinearMetric here, EnumUnitType.second in one and LengthMM in another. The post-processor copy uses EnumUnitType.None for D and J. Several of these values make no sense for the parameter, such as seconds for a height.

The root cause is that each file restates the metadata by hand, and nothing forces the copies to match. Whichever declaration the reflection code happens to pick up decides what the user sees. G973_NumericalEngraving is partial. If other parts of that same class are among these files, the attributes probably merge onto one type, so each parameter key would appear more than once. That still needs a check against how the MacroParameters attribute is declared and read.

I could fix each copy so the unit types agree. That keeps the duplication, though, and the next edit would bring the drift back. So I am taking the attributes off this class entirely: every MacroParameters entry and the Function attribute. The other G973 files get the same treatment, and the metadata ends up declared once. The class keeps deriving from MacroFunctionBase, and its summary "Numerical engraving macroroutine" stays.

Once the attributes are gone, some using directives serve nothing. The RT alias for ResourceTexts goes, and so does Obnotec.Common, which was probably only there for EnumUnitType. The other files lose their leftover usings in the same way: the TISIS enumerator and extended-option namespaces, the parser, interpreter and graphics namespaces, and the TypeData alias. Obnotec.ISIS.ISOAnalyzer.Data, Data.Functions and Obnotec.TISIS.ISOAnalyzer.Macros stay in this file, because the base class and whatever remains of the class body still need them.

There are edge cases to watch. Anything that finds the G973 function by scanning for the Function attribute on this exact type has to keep finding it through the single declaration. Otherwise the macro silently drops out of the function list or loses its help ident. The LineOrder sequence from 1 to 14 has to survive. So do the defaults: "1" for M, D and J, "F" for the penetration feed E, and "0" for the orientation C. The optional and required flags must also come through unchanged, since only N, B, P and F are mandatory. I have to pick one unit type per parameter on purpose, not inherit one copy's value by accident. Unitless for N, B, D and J, linear for H and L, feed for E and F, and rotary for C match what this file already says; M, P and the start points carry no unit type here.

A test should reflect over the registered G973 function. It should assert that each of the fourteen keys appears exactly once, with the expected ParameterName, LineOrder, IsOptional, DefaultText and UnitType. It should also assert that the function resolves with Name "ISOAnalyzerNumericalEngravingName" and HelpIdent "G973". A second check should confirm that no other G973 class still declares its own MacroParameters, so the duplication cannot quietly return.